The "Mise en contexte" block of the interview canvas is written out separately by the DOCX template export and by the canvas exporter's RTF and plain-text outputs. The two headings and the duration sentence are hard-coded in each. Make every export take this wording from one place, so that the outputs cannot drift apart.

In TemplateDocxExporter, the context section already reads its bullet lists from QuestionBank.Contexte.AccueilPoints and ObjectifsPoints. The two sub-headings "Accueil du candidat" and "Objectifs de l'entrevue" are still literals, and so is the 30 to 45 minute duration note. CanvasExporter repeats the same three strings in both its RTF path and its plain-text path. Any wording fix therefore has to be made in three places, and missing one leaves the exports out of step. The clean fix is to give QuestionBank.Contexte AccueilTitre, ObjectifsTitre and DureeNote next to the point lists that already live there. The alternative, a private constant in each exporter, would still leave two copies.

The plain-text path adds an indent and a trailing " :" around the headings. Those wrappers belong to that format, so I keep them there and keep only the bare title in the shared field. The strings have to match the current literals exactly. A test should check that each export contains those three strings.